The scene and prefab descriptions in the daily-challenge tests are JSON written as C# strings full of escaped quotes and joined with `+`. The daily panel even builds its three identical day entries with `string.Join` and a LINQ `Select`. These strings are hard to read, hard to compare with the hierarchy they describe, and easy to break when edited. Other test files are moving to a plain, readable JSON style. These should match, so a reader can see the panel, the Game scene and the challenge box at a glance. The objects they build must stay the same.

Right now `DailyTests` holds three JSON descriptions that the test engine turns into GameObjects. `DailyPanel` is a `static readonly` string. It is built at type initialisation by concatenating escaped fragments and splicing in a `string.Join` over a LINQ `Select` of days 1, 2 and 3, so each day child (an `Image` with a `T` text child and an `R` child) is produced by code, not written out. `GameScene` is an `internal const` made of concatenated literals with `\"` escapes everywhere. It describes the HUD with its `UIHUD` references, the `Pivot`/`Gimbal`/`Camera` rig, `LightPivot` and the `Audio` sources. The challenge box in the race test is an inline escaped string passed to `Engine.Build`.

The problem is purely legibility. The escapes double the visual noise, and the `+` seams fall mid-object, so you cannot check brace balance or see which fields belong to which component. `MenuTests` is getting the same treatment, and the new `LevelSelectionTests` uses raw string literals from the start. I want this file to read the same way.

I'll use C# raw string literals (triple quotes). The quotes stay literal, and the closing delimiter's indentation is stripped from every line, so I can indent the JSON with the class. The line breaks I add all sit between JSON tokens, never inside a string value, so the parser sees the same structure. For `DailyPanel` I could keep the generator and use an interpolated raw string with `$$` and a helper, as the level-selection tests do for icons. With only three short, identical day entries, writing them out is clearer than the LINQ. It also lets the field become a true `const` instead of `static readonly`, because nothing is computed at runtime any more. That `const` needs no other change, since it is only read inside this class. `GameScene` stays `internal const` with the same name, so other tests that probably use it keep compiling.

For the box I'll drop the `"name": "Box"` entry while rewriting it. Every reference in its `UIDailyChallenge` component (`_box`, `_progressFill`, `_challengeText`, `_progressText`) is the empty path, which points at the object itself, and the test keeps the returned `GameObject` in a local. So the name is probably not needed. I still have to check that nothing in the test or the component looks the box up by name before I rely on that.

The edge cases are about keeping the content exactly the same. Each component type, field name and path (`HUD/T`, `HUD/Finish`, `1/T`, `3/R` and the rest) must come through unchanged. The `Finish` child must stay `"active": false` and the camera must keep its `MainCamera` tag. The panel's `CanvasGroup` must still start at alpha 0 and not interactable, and the colour arrays must keep their four values. Raw string literals need a compiler that supports them. The other test files already depend on that, but it is worth confirming the test project's language version allows it. The `Events()` helper and the rest of the file stay as they are.

No new behaviour needs a test. The existing `DailyTests` are the check, together with anything else that builds `GameScene`. If they pass unchanged, the panel, the scene and the box produce the same hierarchies and bindings as before. It would also help to spot-check one rewritten string against the old one, since a quietly dropped child or mistyped path would only show up as a missing reference when it is first used.